Three problems in the IRC client window. Quick connect does not reliably land in the test channel: the join is sent right after the background connection starts, before the client has connected and logged in. The "/connect" command only reads the address and port the user typed when a connection is already up or has dropped; in any other state it works with empty values. Saving the document dump over an older, longer dump leaves stale bytes at the end of the file. I want quick connect to join its channel, "/connect" to always use the typed arguments, and the dump to hold only the current content.

Quick connect builds a ConnectionInfo, starts clientWorker with RunWorkerAsync, and then calls client.RfcJoin("#ThunderTest") on the UI thread at once. The worker connects and calls Login on its own thread, so the join almost always goes out before there is a logged-in session. Waiting on the UI thread would block the window. The worker already knows the exact point where login finishes, so I am adding the channel to ConnectionInfo and having the worker call RfcJoin right after Login, before its listen loop. The join is skipped when the channel is null or empty, so "/connect" and any other caller that leaves it unset connects without joining. currentChannel is then set from info.Channel, so the name lives in one place.

In the "/connect" handler, strArr starts as a new three-element array. It is only filled from the split input inside the branch for the Connected or Disconnected state, and that branch returns early if the user declines to disconnect. In every other state the later code probably reads null entries where it expects the address and port. I am splitting the input where strArr is declared, so it always holds what the user typed, and dropping the split from inside the branch. Input with too few parts still needs a look, because the split can now produce fewer than three entries.

The dump uses File.OpenWrite, which opens an existing file without cutting it to length. File.Create truncates it, which fixes the stale tail.

Tests should check that quick connect joins the channel only after login, that "/connect" with a host and port uses them in every connection state, and that writing a short dump over a longer one leaves only the new content.